Love-machine QTE prompts fail whenever the player does nothing for a single frame in range, so the press has to land on the very first in-range frame. Prompts should instead wait for a press. Only pressing a different button should count as a miss.

Right now, in the InRange case of LoveButton's update, any frame where Input.GetButtonDown(ButtonName) is false falls into the else branch. That branch calls Machine.NoticeButtonFailure and buttonFailure. An idle frame is treated exactly like a wrong press, so a prompt almost always fails the moment it enters range. The old comment admits this. The scoring, which is 1 exactly on time and falls to 0 at either edge, is then pointless.

I'll narrow the else to fire only when one of the other ButtonNames was pressed this frame, checked with System.Array.Exists over Input.GetButtonDown. The right button is caught first by the if, so the else only sees other buttons. With no press, the prompt stays and waits. Letting it drift past the range should still end as a failure through the existing out-of-range handling, which probably needs a quick check.

The test should cover three cases: a correct press mid-range scores, a wrong button in range fails and resets the score to 0, and an untouched prompt expires without scoring.